The shared test base for the game is too thin to support tests of the real game flow: the first-start intro, the daily reward, the tutorial, and throwing the javelin. Starting the game only runs a fixed 60 frames, whether or not the web requests made at startup have answered. Waiting helpers count frames instead of real time. Nothing the game prints is captured. Setting up a returning player or doing a full throw has to be written out again in each test. I want the base to make these flow tests short, reliable and checkable, including against logged output.

Right now the base class starts the host and runs `Frames(60)`. That is a guess. If a startup web request is still pending after 60 frames, the test reads a half-initialised game. If everything answered early, the frames are wasted. `Until` loops `seconds * 50` times with `Thread.Sleep(1)` on every pass, so its "seconds" are really a frame budget that has nothing to do with real time. It also sleeps even when nothing is waiting.

I plan to make startup wait on something real: `Engine.PendingRequests` reaching zero. I'll add a couple of frames before that so the requests get issued at all, and a few after so the handlers reacting to the answers can run. `Until` becomes a loop over wall-clock time using a Stopwatch. It sleeps only when a request is pending, since a sleep can only help with I/O; pure frame logic should spin at full speed. The alternative is to keep counting frames but raise the budget, and that stays fragile with no upper bound you can reason about.

Flow tests need two recurring setups. The first is a returning player: intro finished (`IntroStep` 6), today's `Daily` already claimed, a name and a country set. Taking an optional extra action lets a test adjust prefs, for example delete `Daily` to check that the reward window appears. The second is a throw: alternate `RightStep`/`LeftStep` with a frame between each, press Space, then wait for `onGround`. If the javelin never lands, the test should fail loudly rather than hang or pass vacuously. I'll also redirect `Console` into a StringWriter in the constructor so tests can assert on what the game logged. Since `Console.SetOut` is process-wide, tests probably need to avoid running in parallel. That needs a look.

The new flow tests should pin down a few things. After a first start, the field markers and the intro window are present. On a later start, the daily reward appears only after a delay. Without a server, the NoConnection window opens within `Until`'s real-time limit. The intro runs in order and hands off to the tutorial.